The XML doc comments on the business-profit marginal-cost result, and on nearby service types, still refer to internal planning labels such as "item 12", "item 12's refinement 2" and "item 5 AP audit, Probe 3b". These labels mean nothing to anyone reading the code now. The comments should describe the behavior on its own terms so the documentation stays clear without any outside context.

The summary and the param docs for the record returned by TaxTelescopeSimulator.BusinessProfitFederalMarginalCost mix real explanation with references to planning items. The summary says "gross income (item 12)". The side-effect param ends with "(item 5 AP audit, Probe 3b)". StateSet is described as "item 12's built-in refinement", and W2OasdiWages as "item 12's refinement 2". These tags tie the docs to a tracking scheme the reader has no reason to know, and they age badly. The sentences they sit in already say what matters: the gating mirrors retirement-guide.js, the "used it for" line says which side effect won't apply, and the wage-base behavior is spelled out. So I can drop the tags without losing meaning. Rewording the sentences more broadly isn't needed.

This is comments only, so no code paths, cref targets or behavior change. I need to keep the existing see/c references intact and keep the sentences grammatical once a parenthetical is gone. For example, W2OasdiWages's description should flow straight from "before the business profit:" into the wage-base explanation. The same cleanup belongs in the sibling service docs (the self-employment estimate, BusinessBridge, the safe-harbor plan, the estimated-tax jar), so the project reads consistently. No test is needed beyond confirming the build still produces valid XML docs.